The test scenes build a LoadingManager with no overlay object, so whenever it tries to show or hide its loading overlay during a scene change it probably fails on a missing reference. The built scene should give it an overlay that can be rendered, as in the real game, so that scene loads run cleanly.

In the shared scene setup I create the persistent managers with Add<T>, and LoadingManager is added bare. Its overlay field therefore stays unassigned. LoadingManager probably uses overlay, and likely its renderer, while a load is in progress. I still need to check exactly what it touches, but a null overlay would throw on the first scene transition. Tests that tap LoadSceneButton, such as the shop's BackButton, would stop there.

I keep the reference that Add returns. With it I create an "Overlay" child under the manager's transform through Obj, placed at z -100 so it sits in front of the scene, and give it a MeshRenderer. That matches the pattern already used for Fading, which gets a MeshRenderer the same way. I prefer this to guarding against null inside LoadingManager, because the game code should stay as it is and the harness should supply what the real scene has. A test should pin down that a scene change through the loading manager completes without an exception.